Three small robustness problems in the checklist data class need fixing together. Saving a checklist with Update fails when no checklist tree is attached, even though the tree only matters for keeping its ProductEnableSettings copy in sync. Reloading guide languages with GetLeitfadenSprachen clears the cached Sprache and Sprache1 lookup tables but leaves Sprache2 holding rows from the previous guide, so stale language entries can show up. AddCheckPunkt only loads the empty checklist schema when the table counts match exactly, and it skips that load if DsCheckListe somehow has fewer tables than DsMetaDaten. All three should behave sensibly.

Update takes the first row of the checklist table, works out pk_CheckListe (from the Original version when the row is deleted), and looks it up in objCheckListeTree.DsDaten.Tables["ChecklisteTree"] so it can copy ProductEnableSettings over. The comment states the assumption outright: a tree must be attached. When objCheckListeTree is null, that dereference throws before anything is saved. The code already handles a missing row (foundRow null means skip), so the simplest consistent fix is to treat a missing tree the same way, yielding a null foundRow. I prefer this to an early guard or a separate branch because the rest of the save path stays untouched and the existing null check covers both cases. I'll adjust the comment so it no longer states the tree as a requirement.

In GetLeitfadenSprachen, when the Sprache table exists, only Sprache and Sprache1 are cleared before new rows are merged by table name. Sprache2 is probably filled later in the same method by the same pattern. Without clearing it, merging appends to or keeps old rows. Clearing it next to the other two fixes that. This assumes Sprache2 always exists whenever Sprache does. That probably holds because they are created together, but the rest of the method still needs a look to confirm it. Otherwise the indexer would return null and the Clear call would throw.

In AddCheckPunkt the test DsCheckListe.Tables.Count - DsMetaDaten.Tables.Count == 0 is meant to detect "no own schema yet". A negative difference means even less schema, yet today it falls through and later code runs against missing tables. Changing the check to <= 0 covers that case. A positive difference behaves exactly as before.

Tests should cover four things. Update with a null tree saves without throwing. Update with a tree still updates ProductEnableSettings on the matching node. Calling GetLeitfadenSprachen twice for different guides leaves no rows from the first guide in Sprache2. AddCheckPunkt loads the empty schema when DsCheckListe has fewer tables than DsMetaDaten.